The Android views carry sloppy names that make the code harder to read and search. In the update screen, the method that lets the app go on after the update check is spelled "Conitinue". Listener callbacks across the slider screens, and the update failure callback, use meaningless parameter names like p0, p1 and p2. Some locals are misnamed or misspelled as well. This is a naming cleanup only: every screen must behave exactly as it does now.

In the update activity, the private method Conitinue is called from four places. OnActivityResult calls it when the request code is 1155. The catch block around the update check calls it. So do the else branch of the update-info handling and OnFailure. OnFailure also takes its Java exception as p0 and logs p0.Message. I'm renaming the method to Continue at all four call sites. A comment above the event wiring names the method, so I'm fixing that too, or it would point at a name that no longer exists. The p0 parameter becomes exception. Continue is private, so no other file should depend on the old spelling. I'll still search the project to be sure.

The same sweep covers the slider screens. Each OnValueChange there gets slider, value and fromUser in place of p0, p1 and, where it is still used, p2. A doc comment that mentions p1 needs rewording to match. A local named setLabelFormatterMethod actually holds addOnChangeListener, so it is renamed after the method it holds. A local named maksNofVal becomes maxPosition. I'm also dropping the float casts on the SettingsService text-size bounds. That should only hold if those properties convert to float implicitly, which the build will confirm. Parameter names in C# interface implementations don't affect binding, so callbacks keep working. Nothing new needs a test. I'd check that the project builds and that the update and slider screens still behave as before.